Orders placed on the web shop can't be treated as point-of-sale sales. The store reports, the accounting journal and the payment-mode totals therefore can't include them the way they include counter sales. A web order should be convertible into an unsaved sale. That sale should keep the order's own prices, taxes, fees and payments, not the current catalogue's. Admin pages also need to list orders of any status, not only new reservations. Every message or note on an order needs a tag so it can be deleted. An order that has no payments recorded should not fail on a missing payments object.

Today an InternetOrder has a Payments property with no initializer. A freshly built order therefore carries null there, and any code that reads the amounts or gift cards has to guard against it. The only status lookup on the class is FindReservations, which asks the table for InternetOrderStatus.New. Messages and notes have a Tag, but nothing ensures it is filled. A note with an empty tag has no key for deletion. I'm giving Payments a default instance. I'm also exposing a plain FindByStatus that passes through to the same table call FindReservations uses. I'm adding a method that tags every untagged message or note with a fresh GUID and reports whether it changed anything. It treats a null MessagesOrNotes as empty, so the caller knows when to save.

The core need is turning an order into a Transaction so it can flow through the same reporting as store sales. I copy the header as it stands. That covers type, customer, store, the order's Id as IdInternetOrder, the web flag, delivery option and shipping address. It also covers shipping cost, preparation fee, global discount, points amount, both tax totals, the total and the notes. The result is stamped with DateTime.Now and is not saved. Payments still falls back to a new instance here, because an order loaded from older stored data may have null there even with the initializer.

For the lines I lean on transaction.AddLine with the product and quantity, since that builds the line the way the point of sale does. I don't trust what it prices, though. The customer agreed to the order's prices, and the catalogue may have moved since. So I overwrite UnitPrice, UnitPriceOverrided and SubTotal from the order line. Then I recompute Tax1 and Tax2 from the subtotal and the rates of Tax.Cache, rounded to two places. The tax code comes from the product, or Transaction.DefautTax when the product is missing. If no tax is found, both rates count as zero rather than throwing. Per-line rounding can drift a cent from the order's header tax totals. I keep the header totals copied from the order so the sale's total matches what was charged.

Tests should pin down several things. A converted order should keep the order's unit prices even after the product's price changes. Its line taxes should match the 5 % and 9.975 % rates the point of sale uses for a taxable product. It should carry the order's payments and IdInternetOrder. Tagging should give distinct tags only to the untagged entries and return false on a second call. Callers in the report and admin pages still need a look to use these.